The Selmelix device controller's HES app installation handlers (add and update) no longer compile. They call Telemetry.TrackOperation with a named argument that the method no longer accepts. The handlers need to build again so their telemetry tracking keeps working, like the rest of the actors project.

Both OnAddHesAppInstallationAsync and OnUpdateHesAppInstallationRequestMessageAsync open a tracked operation with Telemetry.Telemetry.TrackOperation<SelmelixDeviceController>(operationName: nameof(...)). The telemetry API now names that parameter `operation`, so the `operationName:` label fails to compile. Other callers across the codebase move to `operation:` as well, for example TorrinixApplicationController and SetOwnerRequestHandler. I will follow that convention rather than switch to a positional argument. The named form makes it clear the string is the operation name, and it keeps these call sites consistent with the others.

The fix here is only the argument label. The nameof values stay as they are, so the reported operation names should not change. The same partial record appears to be losing duplicate definitions of these handlers in another file, which probably left this file as the single home for them. That file still needs a check for leftover conflicts. The test that matters is that the project builds and that these handlers still emit telemetry under their method names.